The Bixby parser trace log is hardcoded to /tmp/bixby_parser.log, so it lands in a shared system temp location that may not be writable or may be wiped. The log should live in the application's own local data folder, so traces persist and stay per-app.

Right now the static logWriter field is built at class load from a FileStream opened on the fixed path "/tmp/bixby_parser.log" with FileMode.Create, so every load truncates that one shared file. If /tmp isn't writable for the app, the static initializer throws, and the type probably fails to initialize entirely. I want the file under the app's own storage instead.

I'll add a small static helper that asks Environment.GetFolderPath for SpecialFolder.LocalApplicationData with SpecialFolderOption.Create, so the directory is created if it doesn't exist yet. Then I join "bixby_parser.log" onto it with Path.Combine rather than concatenating strings. Calling the helper from the field initializer keeps the lazy, first-use setup and the flush-per-message behaviour. One edge case is an empty folder path on some platforms; that still needs a check. A test should confirm the log file appears under LocalApplicationData and no longer in /tmp.